The service startup that raises the thread pool minimum is more roundabout than it needs to be: it reads the current minimums and compares them before setting. It should simply give the pool a known, fixed minimum, so the code stays short and predictable across runtimes.

Right now the startup reads the worker and completion-port minimums with ThreadPool.GetMinThreads and then raises each one to MinThreads with Math.Max, leaving it alone if it is already higher. The comment above it explains the goal: listeners hold pool threads while requests are answered on other pool threads, and Mono's slow thread injection stalls runs, so the pool must start with enough threads. All that requires is a known floor, and the read-and-compare step adds two locals and a branch-like expression for little benefit.

I am setting both minimums directly to MinThreads. The edge case is a runtime whose default minimum is already above MinThreads: this lowers it to MinThreads. I accept that, because a deterministic value is what the comment is after, and MinThreads is chosen to be enough. SetMinThreads returns false when a value is above the pool maximum. The current code does not check that result, and neither will the new call. A test should start the service and then confirm that GetMinThreads reports MinThreads for both counts.